The project-management record form (PryGestion_F_General) cannot open the lookup window for the search buttons on its record. The other record forms can: a search button brings up the search for the linked table over the area that holds the button, whether that is the split panel or a tab. This form should behave the same way.

PryGestion_F_General has click handlers such as BtnCliente_Click that catch errors and show a message, but it has no helper to open a search window for a table. Sibling forms like PetOferta_F_General are gaining a LanzarVentanaBusqueda that sets casoBusqueda and builds a PREHerramientaBuscar.FRMBuscar. The window goes onto SplitContainer2 when the button's Parent is a SplitterPanel and onto JTab when it is a UITabPage. I'll add the same routine here so callers can invoke it by the same name. The form also needs the business objects it uses: a NEGGeneral.General to call AbrirVentana, plus NEGFichas.General and a FormFichaFinanciero helper.

If the button sits in some other container, frm stays Nothing and is still passed to AbrirVentana. I need to check whether AbrirVentana tolerates Nothing. I pass tipoFormulario.Ficha where PetOferta passes Busqueda, and I should confirm which is intended. A test should cover both parent kinds and check that the right container is used and that casoBusqueda is set.